External references cannot be linked to other external references. IFC allows a classification or document reference to point at, for example, the library it comes from, through an external reference relationship. Here an external reference is not accepted as a related resource, and it has no inverse listing the relationships that reference it. When a file is read or a relationship is built, related profiles and references do not learn which relationships point at them, and the same object can be listed twice. The profile properties also lack a product moment of inertia about YZ, so that value cannot be read or set.

Today IfcExternalReferenceRelationship fills mRelatedResourceObjects in two places. The constructor adds the single related object when it is not null. The parser does an AddRange over whatever StepText.ReadLinks returns. Neither path touches the related side, so nothing on the related object tells you which relationship points at it. IfcExternalReference is also not an IfcResourceObjectSelect, so a reference can't even be passed as the related object. In the schema a reference can itself be referenced, for example a library reference attached to a classification reference, and we can't express that. The inverse, HasExternalReference, is also missing on the reference class.

I'll make IfcExternalReference implement IfcResourceObjectSelect and give it an internal mHasExternalReference SET with a public read-only HasExternalReference getter. Then I route both the constructor and the parser through one internal addRelated method. Having a single method keeps the forward list and the inverse in step, so the two paths can't drift apart. I could keep AddRange in the parser and fix up the inverses afterwards, but that duplicates logic and still lets duplicates into the list.

addRelated skips null and anything already in mRelatedResourceObjects. For an IfcExternalReference it adds this relationship to the reference's inverse set if it is not already there. IfcProfileDef already exposes a HasExternalReference collection, so the same treatment applies to profiles. Those are the two related kinds I know have an inverse. Other resource objects are only added to the forward list. The method is internal so that other relationship code in the assembly can reuse it later. Using `else if` is fine because an object can't be both a reference and a profile. The duplicate checks use Contains on the SETs, which is a linear scan. The lists are small, so I accept that cost.

Two things still need a look. Any code elsewhere that currently adds profiles to HasExternalReference by hand would now double up, although the Contains guard stops actual duplicates. Duplication (the copy constructors) and any other code that adds to mRelatedResourceObjects directly should probably go through addRelated too. Separately, the section properties wrapper gets a MomentOfInertiaYZ accessor stored as an IfcMomentOfInertiaMeasure, matching its siblings.

Tests should check several cases. Building a relationship between two external references lists the relationship in the related reference's HasExternalReference exactly once. Parsing a STEP line that names the same related object twice keeps one entry. A null related object leaves the list empty. A parsed relationship whose related object is a profile definition shows up in that profile's HasExternalReference. For the new property, setting MomentOfInertiaYZ and reading it back should return the same value.